A snapshot restore, whether a clone, a restore to another database or a restore in place, always attaches the database's files, which brings the database online. Because of that, the log backups the user picked can't be applied afterwards, and the user can't ask for the database to be left in a restoring state. Both should work the same way for every restore path.

Today CloneDatabase connects through CSmSqlSMODb, maps the backup's data and log files onto the mounted snapshot, and calls AttachDatabase. RestoreInPlace also ends with AttachDatabase once the broker has restored the snapshot files. An attach recovers the database. Once that has happened, the later ApplyLogBackups has nothing it can chain onto, and bRecovery=false has no effect. The caller now decides up front whether recovery must be skipped. That is the case when recovery is off, or when there are log backups left to apply from the chosen start index. The caller passes this as bNoRecovery into all three paths. In CloneDatabase I thread it through and replace AttachDatabase with AttachOrRestoreMetadata. That call takes the set so it can restore from the backup's metadata WITH NORECOVERY over the snapshot files, and it only attaches when recovery is wanted. It probably needs the SMO wrapper for the AG/restore operations, so the connection switches to CSmSqlSMOAG.

RestoreToOtherDatabase needs the same flag, and that path still needs a look. A test should cover two restores. The first applies one log backup: the data file comes from the snapshot, the log file keeps the changed bytes, and the database ends up not restoring. The second runs with bRecovery=false and no log backups, and the database must end up restoring.